The period enum's members use terse abbreviations, and they are spelled inconsistently: this report code writes Qtd, Ytd and Ptd, while the group sales code writes WTD, QTD, YTD and PTD. That makes the code hard to read and search. The same cleanup is under way for other enums used by the reports, such as the display and rounding modes. I want the period modes to use full, descriptive names everywhere: week to date, quarter to date, year to date and period to date. Report subtitles and the stored procedures each report calls must not change.

Right now this report uses the `TotalMode` value in two places. The subtitle builder sets `period` to "QTD" or "YTD" and otherwise leaves it empty. The data loader combines `_totalMode` with `DepartmentType` to pick one of six procedure names, from GetQtdTotalsBySubdepartmentMulti through GetPtdTotalsByDepartmentMulti. Both places refer to the enum through short members, and the group sales code spells those members in a different case. Since `TotalMode` is getting spelled-out member names, every reference has to follow or the build breaks.

I'm keeping this a mechanical rename. Qtd becomes QuarterToDate, Ytd becomes YearToDate and Ptd becomes PeriodToDate. The group code also moves WTD to WeekToDate. The user-visible strings and the procedure names stay exactly as they are. The comparisons still reach the same branches, so the output for a given mode is the same text and the same procedure. I could also restructure the two if/else chains into a lookup, but that would mix a behaviour-neutral rename with a logic change. It is cleaner to keep them apart. A pairing that matches none of the branches still leaves `sp` empty, and the command then fails when it runs, as the existing comment says. The rename doesn't touch that, and it should be looked at on its own.

Other files change alongside this one. They rename DisplayMode members to CustomerCounts and ItemCounts, RoundingStyle.NoDivisor to NoRounding, and DisplayValueMode.Dollars to Sales. I still need to search the whole project for any remaining old `TotalMode` names, including any that are persisted or parsed by name, because those would break quietly. A test should check that each `TotalMode` and `DepartmentType` pairing still maps to the same procedure name, and that the subtitle still reads "QTD", "YTD" or nothing, as before.